The character on the main menu never really animates. The controller re-requests the 0.1 s cross-fade to AnimName every frame, so the state keeps restarting and the animation looks frozen. It should play through normally. It should start again when AnimName changes, or when the character is hidden and then shown.

Right now Update calls anim.CrossFadeInFixedTime(AnimName, 0.1f) on every frame. Each call starts the transition over, so the target state never plays past the start of the blend. The cross-fade only needs to be asked for when the wanted animation changes. I'll keep a private string, playing, that records the last name I faded to. Update then fades only when AnimName differs from it. That lets AnimName still be changed at runtime, which a single call in Start would not allow.

There is one edge case. When the object is deactivated the Animator resets, and on reactivation AnimName still equals playing, so nothing would fade back. Clearing playing in OnEnable forces a fresh cross-fade once the object is shown again. A test should open the menu and check there is exactly one Idle cross-fade over a couple of seconds. It should then hide and show the character and check that a second cross-fade follows right after it is shown.